When an object has an empty rn, the rn taken from dn is wrong if the last dn segment contains a bracketed value with slashes, such as a target dn in "[...]". The result is a fragment from inside the brackets. The fallback should return the whole last top-level segment, both when writing XML and when reading it, in every class with this fallback.

Today, when rn is empty and dn is set, both the XML writer and the attribute reader set rn with Regex.Replace(dn, "^.*/", ""). That pattern is greedy, so it removes everything up to the very last '/' in the string. Some dn segments embed another dn in brackets, for example "uni/tn-a/rsx-[uni/tn-b/foo]". For that dn the current code gives "foo]" when it should give "rsx-[uni/tn-b/foo]". Splitting on '/' by hand would fail the same way. What matters is bracket depth, not just where the slashes are.

I'll keep the one-line Regex.Replace form and use .NET balancing groups instead. Each '[' pushes a capture onto d and each ']' pops one. The conditional (?(d)(?!)) rejects any prefix that ends while d is still open, so the greedy match stops at the last '/' outside all brackets. Nested brackets work as well. A dn with no top-level slash is left unchanged, which is what the old code did for a dn with no slash at all. The reader still depends on dn coming before rn among the attributes, and that part does not change. The same expression appears in many sibling classes, so each of them needs this change too. Tests should cover a plain dn, a dn with a bracketed dn in its last segment, nested brackets, and a dn with no slash, on both the write path and the read path.